The backup test still fakes its way to the INI file. It copies files through the shell, keeps a second copy under a "C:" folder in the data folder, and switches the working folder. The program reads the INI by its Windows path. The test should simply write that file where the program looks, then delete it. That keeps the test short and in step with the other tests that read such paths.

Today the test builds Ambiente.Dados/C:/SyveLio/Folha.ini. It then runs sh to copy that file to a file literally named "C:\SyveLio\Folha.ini" in the same folder. It sets Environment.CurrentDirectory to Ambiente.Dados around EmBancoNovo, then restores it and deletes both copies in Finally. All of this existed because of an inconsistency under MONO_IOMAP: File.Exists looked for the name as written, while reading mapped it to C:/SyveLio/. Probably the test run now happens in the folder the program works from, and a Windows-style path resolves the same way for both calls. If so, one File.WriteAllText to "C:\SyveLio\Folha.ini" is enough, and a matching File.Delete in Finally cleans up. I should confirm that in the test setup before relying on it.

I will drop the working-folder switch, the shell copy and the "C:" directory rather than just tidy them, since they only worked around the old mismatch. The INI content stays the same, with destino under CaminhoBancoDados key 1. The same simplification belongs in the other tests that write this INI, print layouts or read the transparency CSV. The test should still pin down two things: BackupDiarioForm raises no messages, and exactly one FolhaBackup37*.bak lands under destino.